At startup the app gives a group of users full control over a folder so everyone can write data and backups there. Full control is more than writing needs, since it also lets those users change the folder's permissions or take ownership. The folder and anything created inside it should give those users only the rights to create, change and delete files. The error messages should say which permission failed.

The method builds two FileSystemAccessRule objects for the same securityIdentifier, both with FileSystemRights.FullControl. The first is applied with AccessControlModification.Set and InheritanceFlags.None, so it covers only the directory itself. The second is applied with Add as an inherit-only rule for containers and objects, so it covers what goes inside. Writing a database and its backups needs read, write, create and delete, and FileSystemRights.Modify covers all of these without rights over the permissions or ownership. So I switch both rules to Modify rather than build a custom set of rights. Both must change, or the directory and its children end up with different rights. I also update the summary and the two InvalidOperationException messages, which still say "full-control". The startup form in the designer makes the same change to Modify in its own routine.

On a machine where an earlier run already granted full control, the Set call probably replaces the explicit allow entries for that identity. I still need to check whether an old inherit-only full-control entry survives next to the new Add. A test should apply the method to a temporary directory and read back its ACL. It should check that the identity has Modify and not FullControl on the directory, that an inherit-only Modify rule with ContainerInherit and ObjectInherit is present, and that a file created afterwards gets Modify.